In the battery analyser view model, two local variables have names that say nothing about what they hold. One is the result of the BLE charging test, used when storing the reply, checking its message and showing an alert. The other is the parsed sensor value that is compared against the min/max range to pick a status image. Please give both clear, descriptive names so the alternator test flow and the range check read easily. Behaviour must not change.

In the alternator test handler, the result of ChargingTest02() goes into a local called resp1. It is serialized into responseData and stored under the "alternaterresultdata" preference. Its message is compared with "Success". It is assigned to AlternatorTestModel on success, and otherwise its message is shown in an alert. Further down, in the status-image loop, double.TryParse writes x.current_value into data1. That value is checked with inclusive bounds against x.min and x.max to choose between ic_true.png and ic_false.png. Neither name says what the value is. I'll rename resp1 to chargingTestResult and data1 to reading.

This is a pure rename. I need to change every use in the same scope: the serialize call, the message check, the AlternatorTestModel assignment and the else-branch alert for the first, and both comparisons for the second. I'll first check that neither new name clashes with another local or field in the enclosing method. The preference key, the "Success" string, the inclusive comparisons and the image names all stay as they are. The comments about the save-before-check order and the notification before the upload stay accurate. There is no new behaviour to test. A successful build, plus the existing test flow still storing the result and choosing the same images, is enough to show nothing moved.